The test suite has no coverage for a question that carries an answer box, which is what an open-gap exercise is built from. Nothing confirms that the question text and the box's expected answer are written into the exercise XML in the form the checker reads, that a learner's typed answer earns its point, or that opening a new question panel restores both. A regression in any of these would corrupt saved exercises or break scoring without any test failing, so we want a test that covers the whole round trip.

The test class already has helpers that find a panel's HTML editor (FindEditor) and walk a control's whole subtree (All). A neighbouring test builds a response XML and calls Exercise.Render.Check, then reads the "points" attribute. So the pieces for a save, check and reopen round trip exist. What is missing is a case for an open-gap question, where the answer comes from a ButtonEdit box rather than from choice options.

I'll set up the exercise the same way the neighbours do: a new Editor, a RibbonControl and Environment assigned on the ribbon Config, and an exercise of type Questions_OpenGap. Then I load a UCQuestionPanel<UCQuestion> in edit mode, set the editor's InnerHtml, type "miau" into the first ButtonEdit, and require SaveContent to return true. I drive the real controls instead of writing XML by hand, because the point is to check what the UI produces.

The assertions should pin down the saved shape: the question text at QUESTIONS/QUESTION/TEXT and a BOX under the question whose VALUE is "miau". I also expect editor.MaxPoints to be 1. For scoring I pass the box's own id into a CHECK_EXERCISE response with the answer "Miau". The capital letter is deliberate, so the test assumes the checker ignores case. If the real rule is stricter, this is where it will show. Then I open a second panel on the same XML and check that the HTML comes back exactly and that the box text contains "miau". I use Contains instead of Equal because the reloaded box may show the answer with some decoration; that still needs a look.

No production code changes here. If the test fails, the fault lies in how the panel saves or loads box answers, and that is the useful result. Reading the box id from the saved XML, rather than hard-coding it, keeps the test independent of how ids are generated.